In the typed rule-set collections, the casts to `KeyKind` used to pick an action's evaluator children (and icon filterings, add-on role kinds, contributors) must keep meaning the writable node set's `KeyKind`. That has to hold even when a same-named type becomes visible in the typed rule-set namespace, so the code keeps compiling and selecting the right children.

Right now the loop over `item.Node.Children(...)` casts `typedRuleSet.Structure.KeyKindEvaluator__InsertingLinkNodeAction` to the bare name `KeyKind`. The comment says the member is cast to KeyKind to select the evaluator children. Inside `namespace Norrizo.Ralvivia.TypedRuleSet`, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if a type called `KeyKind` exists or appears there, the cast probably binds to it instead of the node-set key. That means a compile error, or a reference conversion that throws InvalidCastException.

I write out `Norrizo.Ralvivia.WritableNodeSet.KeyKind` in full at each cast site. A using alias would also work, but it is file-level, and every sibling collection (icon filtering, client add-on role kinds, contributor links) has the same cast and needs the same edit. The fully qualified name can't be captured by any intermediate namespace unless one declares a member named `Norrizo`. The loop body and the zero-children case, where an action adds nothing, stay as they are. A test should check that enumerating evaluators for an action still yields one `KeyKindEvaluator` per child link node, and none when there are no children.